When editing a report, the project tree misrepresents partial selections. If only some of a project's scenarios are included, the parent project shows as plainly unchecked, which reads as "nothing from this project". The parent should show an indeterminate state in that case. The edit screen should also react when a report is finalized elsewhere in the app, rather than going stale.

Today `LoadProjectTree` builds each parent node, adds its scenario children with `Selected` set from `Report.ProjectsOrScenariosToInclude`, and then sets the parent's `Selected` only from whether the project ID itself is in that dictionary. A project with some scenarios chosen therefore loads as false. I'll make the parent tri-state: true when the project itself is included, null when any child has `Selected == true`, and false otherwise. This relies on `Selected` being a nullable bool, which I'll confirm on `ReportProjectTreeItem`. The children are already populated before the parent is evaluated, so checking `Any` over `parProject.Children` is enough. A project with no children, or with none selected, still comes out false. A project that is included directly stays true whatever its children say.

For finalization, I'll register each `EditReportViewModel` with `WeakReferenceMessenger.Default` in both constructors. The weak messenger keeps the registration from holding closed editors alive. The handler `OnReportFinalizeReceived` needs writing, and what it should refresh still needs a look. Tests should pin down all three parent states, including a childless project, and that an open editor receives the message.